Three problems in the report designer. Two parallel imports that ask for the same report name can pick the same free file name, and one import then silently overwrites the other's report. Display names drop "report-" wherever it appears, so "my-report-A" shows as "my-A"; only a leading "report-" should go. And when preparing a report to run fails partway, the report object that was already created is never disposed. Imports should never replace an existing file, names should keep their inner text, and failed runs should release what they created.

The import path takes a normalized name, calls CreateAvailableFile to find a free name in the category folder, and writes the migrated bytes with WriteBytesAtomically. CreateAvailableFile checks whether the file exists and counts upward from 2 until it finds a free name. Its own comment admits that the check and the write are separate steps, so two parallel imports can pick the same name. WriteBytesAtomically probably writes a temp file and moves it over the target, replacing whatever is there. So whichever import finishes second wins, and the first report is lost without any error.

I don't want a lock around name selection. It would only cover imports in this process and would not stop anything else writing into the folder. The filesystem can already refuse to replace a file: File.Move with overwrite set to false fails when the target exists. So I'll add WriteBytesAsNewFile. It creates the directory, writes the content to a temp file named after the target plus a GUID and ".tmp", and moves it into place without overwriting. A finally block deletes the temp file if it is still there, so a failed move leaves nothing behind. The import becomes a loop: pick a name, try the write, and on an IOException where the target now exists, pick again. CreateAvailableFile then sees the file the other import created and moves on to the next index. The exception filter matters. An IOException whose target does not exist, such as a full disk or a permission problem, must still propagate and not spin. I'm leaving WriteBytesAtomically alone, since other callers may still want replace semantics; whether any do still needs a look. The comment in CreateAvailableFile should say the race is now handled by writing without replacing and retrying.

The display name comes from the file stem with Replace("report-", "", OrdinalIgnoreCase), which removes every occurrence, not just the prefix. I'll keep the stem in a local and strip "report-" only when the stem starts with it (case-insensitive), slicing off that length, and otherwise use the stem as is. "report-A" still becomes "A", and "REPORT-A" too. "Monthly-report-2024" now stays intact. A stem that is exactly "report-" becomes empty, just as it did before.

In the run path, CreateRuntimeReport returns a report, and then ApplyRootParameters, CreateDataSet and ApplyDataSource can each throw. When they do, the report escapes without being disposed, which probably holds on to resources. I'll wrap everything after creation in a try that returns the report on success and, in a bare catch, disposes it and rethrows. I use catch rather than finally because on success the caller owns the report. The permission check comes before creation, so an unauthorized user never creates a report and that path needs no change.

On edge cases for the write loop: each retry only happens when the chosen name now exists, so CreateAvailableFile cannot return the same name again and the loop moves forward. A leftover ".tmp" file only appears if the process dies between writing and moving. The temp name uses the full target name plus a GUID, so it cannot collide with a real ".repx" name that CreateAvailableFile would return.

For tests, I'd pre-create "report-A.repx" and check that importing "report-A" produces "report-A (2)" and leaves the original bytes untouched. I'd also run several imports of the same name in parallel and assert that every import ends up in a distinct file with its own content, and that no ".tmp" files remain. For names, check that "report-A" and "Report-A" show as "A" and that "x-report-y" keeps its text. For the run path, make CreateDataSet fail and verify that the report is disposed and the exception still reaches the caller.